This file imports two namespaces it does not use, `SolsaVel.Core.ViewModels.Measurement.Model` and `SolsaVel.Core.ViewModels.Measurement.AutomaticTrimble`. They add noise to the file, tie it to namespaces it has no need for, and hold up the wider tidy-up of using directives across the Core project.

The file's header opens with `SolsaVel.Core.Strings` and then sets up aliases for the canvas commands: `CanvasDoubleTapCommand`, `CanvasDrawCommand` and `CanvasResizeCommand`. After those it imports `SolsaVel.Core.ViewModels.Measurement.Model` and `SolsaVel.Core.ViewModels.Measurement.AutomaticTrimble`, then `Models`, `SkiaLib` and `SkiaLib.CSV`. As I understand it, nothing in the file body draws on those two Measurement namespaces. They are probably left over from earlier refactors, and several other files in this pass have the same kind of stale import.

The fix is to delete just those two directives. I leave the aliases and the other usings alone, and I don't reorder anything, so the change stays small. The risk is that some type, extension method or attribute resolves only through one of those namespaces. Because of that, the real check is that the project still compiles with every name still resolving once `Measurement.Model` and `AutomaticTrimble` are gone. Since the runtime behaviour should not change, a build is the right check here rather than a new test.